The activity info class (title, content, begin and end times, and a RewardItemWithCurrency reward) only holds fields. It cannot fill itself from a server message, so the client cannot show this activity's details. It needs to read its own fields from the network buffer, like the other activity data classes.

Today the class is a plain holder. It has m_strActivityTitle, m_strActivityContent, m_nBeginTime, m_nEndTime and m_RewardItemWithCurrency, and nothing fills them from a NetReadBuffer. The sibling activity classes are getting their own doDecode methods at the same time. Examples are the invite-share info with its reward list, the charge reward info, and the theme activity config response. So the same pattern belongs here: an instance doDecode(NetReadBuffer) that reads the fields in wire order. The order is title and content as prefixed strings, then begin and end as ints, and end may be -1 for no end. The reward is read last, and the nested RewardItemWithCurrency decodes itself rather than this class parsing its contents inline.

Since the times are signed ints, -1 comes through unchanged. The reward object is created when the field is declared, so decoding into it directly is fine. The order has to match the server exactly. Whichever message carries this struct probably still needs to call doDecode, and that is worth checking. A test should build a buffer holding two strings, two ints including -1, and a reward. It should then confirm every field, and that the buffer is fully consumed.